When the window is resized, the server asks the client to render the root interface again, but the second build loses the children of the root's containers. Every rebuild of a received interface should show the same containers and widgets as the first build.

Right now, when the interface root holds several containers, the renderer wraps them in a synthetic "container" element. It does this by calling AppendChild on each node returned by SelectNodes. AppendChild moves the node out of the received document. So after the first Build, _interfaceRootNode no longer holds those containers. A later Build of the same interface, such as the one triggered by public.window.resize, finds nothing to wrap and renders an empty or incomplete tree. The old comment also leaned on SelectNodes returning a snapshot while the document was being changed.

Appending CloneNode(true) instead leaves the received document as it was, so every Build reads identical input. This also drops the dependency on snapshot iteration. Keeping a single cached wrapper and reusing it is another option, but it would share mutable nodes between builds. The test should render a root with two containers, resize, and check that the second output equals the first. It should also check that the new screen size is used for the next interface.